Replace All hangs in LiveView when the replacement text contains the search text, for example replacing "axis" with "axis1". It should replace each occurrence in watch names and comments exactly once and then stop. It must also work on a LiveView document that is not open in a window, so the IDE's project-wide replace can use it.

In the view model's replace loop, each occurrence in owi.Name and then owi.Comment is spliced out and replaced by byThis. The next search then starts again at position 0. If byThis contains what, that search finds the text just inserted, so the loop never ends, which the existing comment already admits. The watch loop in the model has the same flaw for watch.Variable.Name and watch.Comment. A COM find/replace adapter will call into that loop, so both places need the same fix.

The fix is to resume the search just past the inserted text, at start + byThis.Length. Text that was already replaced is then never looked at again, and occurrences later in the string are still found. I map the result back to an absolute position only when it is not -1. This relies on FindConditional returning an offset relative to the start position it is given, which I still need to check against its implementation, including the regex and whole-word paths. An empty byThis just resumes at start, and that works too. A test should run ReplaceAll of "axis" by "axis1" under a timeout. It should check that the saved names read "axis1", "axis1.pos" and "counter", and that the call reports three replacements.